On a fresh install where the store configuration (establishment name, address, till number and so on) has not been filled in yet, opening the payment form from the till gives a broken screen under Mono. The grid behind the form's fields comes up over them, so the cashier cannot reach the amount and received fields or the buttons to finish the sale. A sale should be payable even before the store data is configured. There should also be a test that opens a sale with no store configuration and checks that the payment form's fields can be reached.

The fecharVenda2 form loads its fields from FormCaixa when it opens. It copies the total into txtvalor and txtvalor1, and it copies the till number from NdoCaixaTextBox1 into both txtncaixa and the ncaixa label. With no conf1 row there is no till number, so ncaixa gets empty text. Because the label auto-sizes, empty text leaves it with no width. Mono seems to leave a window of zero width out of the stacking order. The likely result is that the grid behind it moves over txtvalor, txtrecebido and the buttons. This explains why the problem appears only when the store is not configured yet.

I could put a placeholder till number in the label, or require conf1 to be filled in before the sale opens. A placeholder would show invented data on the form, and a hard requirement would block a workflow that otherwise works. The narrower fix is to turn AutoSize off on ncaixa before setting its text, so the label keeps its designed size whatever the text is. I should add a comment saying why, or someone will probably turn it back on. Any other auto-sized labels filled from possibly empty configuration values probably need a look too, but ncaixa is the one tied to the missing till number.

For the test, the PaymentTests OpenSale helper always inserts the conf1 row. I will give it an optional noConf1 flag that skips that insert and leaves the rest of the setup unchanged. The new test opens a sale that way and goes through Pay. It pumps the UI and collects the names of any of txtvalor, txtrecebido, Button3, Button5 and Label1 that Ui.Reaches reports as unreachable. Then it presses Escape in txtrecebido and asserts the list is empty.